When a job runs on several scan controllers at once, each controller runs through its loop iterations on its own, so the controllers drift apart. The profile's LoopIterationSync setting and the job statistics already assume that controllers wait for one another at iteration and automation boundaries, but nothing at run time makes them wait. With LoopIterationSync on, the controllers should advance together. A controller that finishes or fails must not leave the others stuck waiting for it.

Right now the executor clears the statistics map, builds one ScanControllerTieBreaker and starts a long-running task per controller. Each task runs RunOnScanController, which builds a JobElementExecutorCoordinator and calls Run. The tasks share only the tie breaker, so nothing keeps them in step even when profile.LoopIterationSync is set. I want one System.Threading.Barrier per run, sized to scanControllers.Count. It is created only when LoopIterationSync is on and there is more than one controller, so a single controller never waits. I create it with a using declaration so it is disposed after the tasks finish.

The coordinator decides where to wait, because it sees each child executor as it is created. It takes the barrier as an optional last constructor argument, so other callers do not change. It signals before an automation element, or when the (Tag, Parent) pair differs from the last sync point. Flow elements are skipped, because they only structure the job. These are the points where the statistics already add their sync waits. The wait uses the cancellation token, so cancelling the job unblocks it.

The edge case that matters is a controller that ends early, either done or throwing. If it stays a participant, the rest deadlock. So in RunOnScanController's finally I call RemoveParticipant before raising ExecutorFinishedDelegate, and I leave a comment saying why. Tests should pin down that two controllers with LoopIterationSync start each iteration together. One controller that throws partway must not hang the other. With one controller, or with the setting off, the run should never block.